Several gameplay tests change player state partway through a run by calling into the game's data mutators: setting lives, levels, streaks or tutorials. A real player never reaches those states that way. The tests should start from what a returning player's save holds, and check what the game actually writes to the save. That keeps them honest about real situations rather than states only reachable through internal hooks.

In the gardens test, the boot already saves level 4 and 2000 coins through ES2. The test then uses PlayerStateDataMutator.SetLife(0) to force the lives window, escapes, and restores five lives before pressing play. At the end it checks persistence indirectly: it calls SetLevel(1), then PlayerDataManager.LoadLocalPlayerData, and expects player.level to read back as 2. Both steps lean on mutators to build states no playthrough produces. The read-back also proves only that loading overwrites what the mutator set, not what went to disk.

I drop the no-lives detour from this test, since it is a separate scenario tangled into the loadout flow. Whether the lives window keeps coverage elsewhere, probably through a boot with zero lives saved, still needs a look. Play then clicks the footer button directly and lands in Generic_Loadout. For persistence I read ES2.Load<int>("GameLevel") and expect 2, which pins what was saved. The other tests move the same way, putting levels, offer encounters, tutorials and streaks into the save before boot. Start.Splash and Boot gain an optional save action for this. The splash test now seeds level 2 up front so play skips the intro cutscene.